The dynamic joystick's background starts following the pointer at its move threshold even when that threshold is smaller than the joystick radius. Once it has followed, the stick can no longer reach full deflection. The background should only follow once the pointer has passed the outer ring, so full input stays reachable.

Right now the dynamic joystick compares the pointer offset's magnitude directly against `moveThreshold` and shifts `background.anchoredPosition` by the overshoot past it. The default threshold is 50. With a radius larger than that, the background trails the pointer while it is still inside the ring. Once it has caught up, the pointer sits at most `moveThreshold` from the centre, so the magnitude stays below full. My fix is to use `Mathf.Max(moveThreshold, radius)` as the effective threshold. I prefer that over clamping the field itself, because it keeps the user's setting intact and only applies the floor where it is used. I'll also update the field's doc comment and the example comment (130 against 100 moves it 30) to match.

For the test I'll add a dynamic joystick next to the existing cases. I'll step the engine loop first, probably so it is initialised, then drag to (300, 0). The test should check that the direction is (1, 0) and that the background lands at (200, 0). That position pins down the overshoot being measured from the radius and not from the smaller threshold, assuming the test setup's radius is probably 100.